The progress-bar fill calculation casts both operands to float, even though only the counter needs it. This happens in the 3rd-person controls script and the sibling tracker/task scripts. It adds noise without changing behaviour. It should read more simply while producing exactly the same fill values.

In myControls3rdPerson, fillAmount is set to counter divided by numberToPlant in two places. Both operands are cast to float, and the counter cast is also wrapped in parentheses. Casting counter alone already makes the division floating-point, because C# promotes the int numberToPlant to float. The second cast is redundant. I could pull the computation into a shared helper, but that would be a structural change for a one-token tidy-up. I'll keep the expression inline and drop the redundant cast on the divisor, along with the extra parentheses.

The results stay the same. For example, 3 of 12 still gives 0.25, and a numberToPlant of 0 still yields Infinity or NaN, as the existing comment says. The completion checks are left alone. The same simplification applies to ProgressTracker, TaskHandler and WallPaint so the style is consistent. A test should confirm that fillAmount equals counter/target as a float for normal values, and that it is not truncated to 0 for partial progress such as 3 of 4.